The rounding buttons in the HGM module ("nezaokrouhlovat", "jednotky", "tisice") refer to the rounding enum through a bare `FinancniPlan` name. That name no longer resolves unambiguously to the financial-plan control's type. The buttons should keep switching the plan between no rounding, units and thousands, and the module should compile.

When a toggle button's Tag is "nezaokrouhlovat", "jednotky" or "tisice", the handler calls prepnutiZaokrouhleni with FinancniPlan.FaktorZaokrouhleni.bez, .jednotky or .tisice. The short name FinancniPlan depends on whatever is in scope in AspeClient.modulHGM. Something in that namespace or its usings probably collides with it, or will soon, so the reference is ambiguous or points at the wrong type. I am also moving the Gantt menu code off the local TypCin.Prerus and onto an enum inside WpfAspeControls.GanttChart, so this module is being tied directly to the WpfAspeControls types anyway.

I will write the full name WpfAspeControls.FinPlan.FinancniPlan.FaktorZaokrouhleni at all three call sites. A using alias would also work, but an explicit name at each site cannot be shadowed later and fits how the Gantt file is being written. The mapping stays the same: "nezaokrouhlovat" goes to bez, and the other two tags keep their same-named values. The Tag null checks also stay. A test should click each of the three buttons and check that prepnutiZaokrouhleni receives the matching factor. I still need to search the module for other bare FinancniPlan references.